The GC-handle slot helpers in Module1 take and return pointers to two structs whose names, bg and bb, say nothing about what they hold. One holds a handle to a string message and the other a handle to a method dictionary, but a reader can only tell by looking at the doc comments or at the helper names. The casts on LanguageSupport pointers carry the same opaque name. I want these types to have names that say what they are, everywhere they appear, including the tests, with no change in layout or behaviour.

Today there are two internal structs, bg and bb. Each has a single private int field, and each is documented as a four-byte slot that holds a GC handle. bg is the string one: StringHandleConstruct, StringHandleDestruct, StringHandleAssign and StringHandleGet all take a bg*. bb is the dictionary one, used by DictionaryHandleConstruct, Destruct, Assign, Get and Dereference. Every helper other than the Construct ones reads the handle back as (nint)(*(int*)t) and turns it into a GCHandle. LanguageSupport has a message field of type bg. The language-support code reaches that field by casting its own pointer with (bg*)t, which relies on the message slot coming first in the struct.

Nothing is broken at runtime. The problem is that the code is hard to read. A signature such as bb* DictionaryHandleAssign(bb* t, …) repeats the meaning in the method name but hides it in the type. The casts in InitializeDefaultAppDomain, the unload-registration step, LanguageSupportConstruct, LanguageSupportDestruct, the initialize path that throws ModuleLoadException, and the appdomain-initialization code in the other Module1 partial file all read as (bg*)t, and that gives no hint that a message handle is being addressed. I plan to rename bg to StringHandle and bb to DictionaryHandle so that the types match the helpers that already use those words.

I am keeping two separate struct types instead of folding them into one generic handle slot parameterized on the target type. With two distinct pointer types, a string slot cannot be passed to a dictionary helper without an explicit cast. A generic pointer type would also add machinery for no gain here. I also considered rewriting the casts as &t->message, which would drop the reliance on field order. I am leaving that alone for now, because the comments at those call sites explain the cast by the layout, and this change should stay a pure rename.

The layout has to stay exactly as it is. Each struct keeps its one private int handle field, so the four-byte size and the reads through *(int*)t behave as before. LanguageSupport keeps message as its field, only retyped, so the cast to the first slot still lands on the same bytes. The helper bodies, the attributes and the message strings passed to StringHandleAssign do not change.

Several places need the new names. The struct declarations and their summaries must be renamed. The message field inside b.LanguageSupport must be retyped. Every bg*/bb* in the Module1 helper signatures and return types must change, along with each (bg*)t cast, including the one before InitializedPerAppDomain is set in the other partial file. The tests in NativeTests declare local bb and bg slots and need the new types as well. I should still search the rest of the project for any other use of bg or bb, such as other casts or fields, before I am done, because a missed reference would simply fail to compile.

For tests, the existing DictionarySlotHoldsWhatWasLastAssigned and StringSlotHoldsWhatWasLastAssigned already cover the behaviour that matters. Each constructs a slot on the stack, checks that Get returns null, assigns a value, and checks that the last assigned value is what comes back. After the rename they should declare DictionaryHandle and StringHandle locals and otherwise stay as they are. That shows the rename changes only names and not how the slots store or return their targets.